Two comments in the weapon tower code describe its behaviour misleadingly. One suggests the fire delay counts down only while nothing is shot. The other rests on a claim about tower prefabs. Both should describe accurately what the code does, so readers are not misled about firing timing or line fire.

In the update, m_TimeDelay is lowered by Time.deltaTime whenever it is above zero, whether or not anything is being shot. The current comment says the delay "only runs down to zero while nothing is shot", which reads as if the countdown depends on being idle. What actually matters is different: once the delay has run out, it stays run out while the tower is idle, so the first shot at a new target leaves at once. I'll reword the comment to say that and leave the logic alone.

The summary on CreateWeaponBehaviourLinefire explains why beamSize, beamFrames and beamDelay are dropped by pointing at what the tower prefabs carry. That is a claim about assets outside this method, and it could go stale. I'd rather state what this code guarantees: line fire hits immediately, and the three values would only shape how a beam looks, which nothing here draws. Neither edit changes behaviour. If a test is wanted, it should pin down two things: a tower that has been idle fires on the same update that it acquires a target, and a line-fire hit is dealt without delay.